Saving an adhoc 3M swab result can fail outright when the incoming result carries no retest flag or no test point. The code forces these values into plain types, so a missing value throws instead of being handled. Results without these values should save normally: not treated as a retest, and with no test point.

When the adhoc result is turned into a measure, the code force-casts newResult.IsRetest to bool and newResult.TestPointId to int. These fields are probably nullable on the incoming result model. If so, a null IsRetest throws during the cast, both when the measure is built and in the check that decides whether to call AddAdhocRetestResult. A null TestPointId fails the same way. The later check that compares TestPointId to 0 to choose a TestPointLocationId of 0 suggests that 0 already means "no test point", so there is no real need for a separate null state.

I could guard each use with a default at this call site, but then every other consumer of the model would need the same guard. I would rather make IsRetest a plain bool and TestPointId a plain int on the model, and drop the casts here. The model definition and any mapping or deserialization that fills it need to change with it, and I need to check other places that still treat these fields as nullable. Tests should cover four cases. A payload with no retest flag saves through the normal path without throwing. A retest with ForMapping false reaches AddAdhocRetestResult. ForMapping true reaches AddTestPointMappingToAdhocResult. A missing test point should give a TestPointLocationId of 0.